When two components in the same document write an IOM container for the same connection point and tag, they write to the same XML file and overwrite each other. One project can then end up built from the other component's model. Each write should produce a file of its own.

SaveContainerToDisk builds the file name from the document name, the connection point name, the tag, ".xml" and a fixed "IOM" suffix. The name is therefore fully determined by those inputs. Two "Create Connection Project from IOM (Model)" components that are fed different models but share the name CP1 both land on def_CP1_IOM.xml. Whichever writes last wins. The other project probably reads the wrong model, for example it gains a cross-section it never had. The fix is to make each call's name unique by appending a fresh Guid in "N" format to the suffix, giving IOM_<guid>. I prefer that to a counter or an existence check because it is stateless and cannot race.

Anything that expects the old fixed name has to change. Tests that pointed at def_CP1_IOM.xml need to find the file with a def_CP1_IOM_*.xml glob. The saved .ideaCon path assertion should now check only the def_CP1_IOM_ prefix. A new test should run two components on differing CP1 models and pin down two separate files. It should also check that each project keeps its own cross-sections. Files now accumulate across runs, so cleanup may be worth a look later.